When the board reshuffles while gems are still being destroyed, the destroy and directional-gem (cross, X, blast) sequences already in progress are not actually cancelled. They keep running on the new board, so they can destroy freshly shuffled blocks, deal damage for matches that no longer exist, or throw off the bookkeeping that decides when destruction is finished. This can leave the puzzle in a wrong or stuck state. Any reshuffle, whether triggered by the game or requested directly, should cancel every destroy sequence still in flight before the board is rebuilt.

Both reshuffle paths, the one that plays the reshuffle battle message and then sets the state to WaitForBlocksToDrop, and the public Reshuffle, try to cancel in-flight work. They loop destroyBlockCount times calling StopCoroutine("DestroyBlockCoroutine") and directionalGemCount times calling StopCoroutine("TriggerDirectionalGemCoroutine"), then zero both counters. The comment there claims each counted coroutine gets stopped.

That claim is wrong. DestroyBlock and the directional-gem branch start their coroutines with StartCoroutine(IEnumerator), and Unity's string-based StopCoroutine only stops coroutines that were started by that same string name. So these calls do nothing, however many times they run. The coroutines keep going: after their delays they destroy blocks on the reshuffled board and probably decrement the counters that were just zeroed, which could push them below zero and confuse IsDoneDestroyingBlocks.

Switching to string-based StartCoroutine would make the existing stop calls work, but it limits the coroutine to a single parameter, and both coroutines take several. It would also stop every coroutine with that name, not only the ones this class is tracking. Keeping the Coroutine handle returned by StartCoroutine is more precise. I add a list on the class, put each handle into it where DestroyBlock and the Directional_Cross, Directional_X and Blast case start their coroutines, and write one helper that calls StopCoroutine on each handle and then clears the list. Both reshuffle paths call that helper in place of the counted loops, so the two paths cannot drift apart. The counters are still zeroed afterwards, as before. The comment gets reworded to describe what really happens.

There are a few edge cases. StartCoroutine can probably return null, for example when the component is inactive, so the helper skips null entries. Destroy sequences that start further destroys or directional triggers from inside a coroutine still go through DestroyBlock or the directional case on this MonoBehaviour, so those nested coroutines are tracked too, as long as nothing else starts them some other way. That still needs a look across the class. Handles for coroutines that have already finished stay in the list until the next reshuffle. I expect stopping a coroutine that has already finished to be harmless in Unity, but it's worth confirming.

A test should start a match whose destroy sequence has non-zero delays, force a reshuffle before the delays run out, and then check three things. No block on the new board is destroyed afterwards, no damage or healing is applied for the cancelled match, and destroyBlockCount and directionalGemCount stay at zero instead of going negative. The same scenario with a pending cross, X or blast gem should confirm the directional trigger is cancelled. The puzzle state should move on from WaitForBlocksToDrop normally.